Across the removal routines, the local string that receives a caught exception's message has a different name in almost every method: t, st, log_Error, ex_Abort, tStart, old. Anyone reading or searching these catch blocks has to work out each time that these are the same thing. They should share one descriptive name, with no change in behaviour.

In RemoveLanguages_zhTW the catch stores the exception in e and writes its message into a local called t. RemoveLanguages_zhHK appends to st, and the sibling language, driver, feature and multimedia methods do the same with their own names before calling RemoverApply_Error. Nothing meaningful separates these names, so a reader cannot tell at a glance that they all hold the same error text. I am renaming each one to errorMessage because that says what it holds. The rename stays local to each method. Each method declares its own copy, so nothing collides.

I want this to be a pure rename. I keep each method's existing null or empty initialisation, and I keep whether it assigns with = or appends with +=. In GamesExplorer and the LSI driver method, a comment refers to the variable by its old name, so I have to update that comment too. The other files follow the same pattern. The build is the main test. A test should also confirm that a thrown step still calls RemoverApply_Error and that ReportProgress(totalCompo) still runs.